The filter setup in the Scene test helper fetches the SpriteRenderer it just created back off the GameObject. That extra lookup is pointless and makes the setup harder to read. Keep the typed component reference and produce the same inactive, half-transparent black filter for FilterManager.

Right now `Scene.Add<SpriteRenderer>("Filter")` hands back a SpriteRenderer. The code immediately takes `.gameObject` from it, stores only the GameObject in `filter`, and then calls `GetComponent<SpriteRenderer>()` to set the color. That round trip through the component lookup is redundant, since we already held the renderer. I'll keep the local typed as SpriteRenderer. I'll set `color` directly to a black color with alpha 0.5, call `SetActive(false)` on its gameObject, and assign `filter.gameObject` to `FilterManager.Filter`, which still expects a GameObject.

The behaviour should come out identical. The same object is deactivated, it gets the same color, and FilterManager receives the same GameObject. Nothing else in the helper depends on the local's type, so no other change is needed. An existing test that checks the filter starts inactive and half-transparent black, and that FilterManager references it, would cover this. A new test isn't really warranted.